The map's enumerator is bound to the live hashtable, so adding or removing an entry while someone is enumerating breaks the walk. Enumerating should keep working when the map changes afterwards, without callers having to lock it. Separately, disposing the map should also release its mutex.

Today GetEnumerator hands CEldeniaEnumerator the live mpMap enumerator without taking mpMutex. MoveNext goes straight to that Hashtable enumerator. Any Add or RemoveAt after GetEnumerator, even on the same thread, invalidates it, and callers have no clean way to hold the mutex across the walk. I'll take mpMutex, clone the Hashtable, release the mutex, and return an enumerator over the clone. The enumerator then sees a snapshot: later changes are neither seen nor fatal. The MoveNext comment has to say this too.

The other option is to hold the mutex for the whole enumeration, but that ties the lock's life to the caller and invites deadlocks. The clone costs a shallow copy, which is fine for a small table. While I'm here, Dispose clears mpMap but never closes mpMutex, so I'll close it there. A test should call GetEnumerator, add an entry, and check that the walk yields only the original key and then ends.